The info list loader keeps results for fifteen minutes, but it also seems to keep a failed load. If the first fetch fails, for example because the server returns a 500, every later call for that window reuses the failure and never tries again. A failure should never be kept: the next call should hit the server again, and only a successful result should be reused until it expires.

Today the cache test in CacheTests resets the refresh timestamp by reflection, through the `refreshed` field set to DateTime.MinValue. It then checks that two InfoDataLoader.LoadInfoList calls make one server request and return the same object. It also checks that moving the timestamp back 16 minutes forces a second request. That covers expiry but never a failure. The loader probably stamps the refresh time and stores the result whether or not it succeeded, so a failed load gets reused. The loader has to change so that an unsuccessful result is neither stored nor timestamped. I still need to confirm how the loader records that time.

To pin this down, I'll make the fake HttpListener answer the first request with status 500 and close the response. Later requests get the normal JSON body. The test then expects the first LoadInfoList to report Success as false. The next two calls should bring the total to exactly two requests, which shows the failure was not served from cache. Those two calls must still return the same object with non-null Data. After expiry the count should reach three, with a new object. Counting with Interlocked.Increment and keying on its return value keeps the first-request check free of races. I'll rename the test so its name states that a failure is not kept.